The count queries that check existing child rows (the "DETAILS" tables by GroupId and the "ITEMBPC" tables by LevelId) take the item id straight from the "Id" query string. Elsewhere the page has already resolved the item master id into strItemMasterId. The counts should use that resolved id, so they match the record actually being processed even when the query string value differs or is missing.

Inside the loop over dsItemMaster's tables and rows, the page builds a "select count(*)" for any table whose name contains "DETAILS" (filtered by groupid) or "ITEMBPC" (filtered by LevelId). The Itemid filter in both comes from Request.QueryString["Id"].ToString(), run through EscapeSqlValue. strItemMasterId is already in scope at this point and is the id the page works with. The query string can differ from it, for example when the id is derived or assigned differently. In that case the counts check the wrong item, and the insert-or-update decision that probably follows goes wrong. If "Id" is absent, the ToString call throws.

The fix is to pass strItemMasterId into EscapeSqlValue in both branches. Everything else stays as it is: the escaping, the GroupId/LevelId values taken from the current row, and CommandTimeout = 0. The parameterized ODBC counterpart elsewhere needs the same substitution for its Itemid parameter, so both code paths agree. I still need to check that strItemMasterId is always assigned before this loop runs on every path, including the case where the query string is missing.

A test should load a record whose resolved item id differs from the query string and confirm that the counts look up the resolved id for both table kinds.